Whether a drawing is critical, and whether it sits in the right folder, gets different answers depending on which entry point checks it. A catalogue entry whose CriticalFile reads "1" is treated as critical when files are listed, but not when a single file name is checked. The batch folder check is also case-sensitive and ignores the short discipline alias, so a file under "arch" is flagged as misplaced for "Architectural". Both checks should give the same answers as the single-file directory check and as GetFiles.

IsCriticalFile and a second lookup further down both pick the catalogue entry whose mask equals fileMask and whose CriticalFile text equals the string "true". The doc comment says outright that "1" or "True" count as false there. The catalogue reading in GetFiles probably accepts "true" or "1", so the same entry is critical in one place and not in the other. I want both lookups to read the flag through System.Xml.XmlConvert.ToBoolean, which accepts "true" and "1" and trims whitespace, and to update the doc comment to match. One thing to check is that ToBoolean throws on text it does not recognise, such as "True" or "yes", rather than returning false. So I need to look at what the catalogues really contain, and see whether GetFiles reads the flag the same way, before relying on that call inside the Where.

The folder check does filePath.Contains(discipline). The comment next to it says this differs from IsFileInCorrectDirectory on purpose: it is case-sensitive and skips GetAlternateDisciplineFolder. I want it to lower-case both sides and also accept the alias, the same way IsFileInCorrectDirectory does. I will keep the test inline, and rewrite the comment so it says the two checks now agree. GetAlternateDisciplineFolder must not return null for a discipline it does not know, because Contains(null) would throw. I still need to confirm that.

Tests should cover several cases. CriticalFile values of "true", "1" and "false" should give true, true and false, in both IsCriticalFile and the batch path. A file under "arch" or "ARCHITECTURAL" should get CorrectFolder set for "Architectural". A folder that matches neither the discipline nor its alias should still be left as it was.